Employee attendance comes out wrong whenever one id is a substring of another. For example, marking employee 12 present also shows employee 1 as present, and the same goes for late. Attendance should be decided by exact id matches against the submitted list, so each employee's saved and displayed status reflects only what was actually ticked.

Today both the marking path and the reading path test membership with String.Contains on the raw text. This applies to presents/lates and to presentEmployees/lateEmployees. That is a substring test, so id 1 matches "12", "21" and so on. The existing comment even admits this. The order of checks stays the same: present or absent is decided first, then late overrides. The only problem is how an id gets found.

I'll split each string on commas and use the enumerable Contains, so only whole tokens match. This is the least invasive fix. It keeps the "" + item.Id comparison and the late-wins order, and it avoids regex word boundaries or parsing to ints. It does assume the list is comma-separated with no spaces around the ids, which is probably how the form values are joined, but that's worth a look. The student attendance model has the same flaw and gets the same treatment. A test should mark id 12 present and then check that id 1 reads back absent, with late still overriding present.